Several sales forms each carry their own copy of the code that talks to the card terminals: setting up the Saman link, reading Iran Kish hex reason codes, and showing the Pasargad, Parsian and Sedad replies. The copies have drifted. This form, for example, never creates the Saman factory when it is missing, while the others do. A fix made in one form does not reach the rest. The cashier should see the same replies, and get the same setup, from every sales form, so the behaviour needs to be defined once.

In this form, `PurchaseInitialization` assumes `_PcPosFactory` already exists. It calls `SetCom` or `SetLan` depending on `_mediaType`, which it compares against `MediaType.Com` and `MediaType.Lan`. It then initialises the factory with Persian replies and synchronous calls, and it always returns false. The other forms do the same work, but they first create the factory when it is null, and they compare against `Serial` and `Ethernet`. The reply handlers are nearly word for word the same in every form. `ParseHexString` trims the text and parses it as hex, so "E3" gives 227. The Pasargad handler marshals to the UI thread and shows the data. `ResponseReady` marshals onto `txt_raw_resp` and, unless `ParsianFinished` is set, fills both text boxes. The Sedad handler shows the optional field if it is not empty. Otherwise it names response code "55" as a wrong PIN and shows `PcPosStatus` for anything else.

The real trouble is the duplication itself. The same logic lives in several forms and is already drifting, so I want each form's private method to become a one-line call into a shared static helper, `PcPosCommon`. I keep the private methods and their signatures instead of rewiring the event subscriptions to the helper directly. That way the existing `+=`/`-=` pairs stay untouched, and `PasargadPos.DataRecieved` and `SedadPcPos.OnPcPosResult` are still unsubscribed inside each form after one reply. The helper doesn't own those fields. For Parsian I pass a lambda, `() => ParsianFinished`, so that the helper reads the flag at the moment the reply arrives rather than a value copied too early. The text boxes and `Parsian_PCPOS` go in as arguments, so the helper needs no knowledge of any form.

`PurchaseInitialization` takes `_PcPosFactory` by ref. That lets the helper create the factory when it is null, so this form gains the null check the others already have. I also need to look at the enum names. This form uses `Com`/`Lan` and the others use `Serial`/`Ethernet`, so I have to confirm which members the shared helper compares against. If `_mediaType` here can hold a value the helper doesn't recognise, the link would silently go unconfigured. `ParseHexString` is static in this form and an instance method elsewhere, so the helper's version must be static.

Marshalling is the delicate edge. The helper has to re-invoke itself on the UI thread, not the form's private method, and it must not run the body twice. The old Parsian handler here used an if/else and the other forms used a return, but the effect is the same. Invalid hex still throws, as it did before.

Every other sales form, plus the new helper file, has to change alongside this one. The Samankish result handler in another form moves into the helper too. Tests should pin down that "E3" and " E3 " parse to 227, and that Sedad shows a non-empty optional field, shows the PIN message for "55", and shows the status for other codes. They should check that a Parsian reply is ignored once the flag is set, and that a null factory gets created before `SetCom`/`SetLan`.